When I open a dish from a category or search list and press back, the dish list shows every dish again below the old entries, so each dish appears twice or more. Each dish should be listed exactly once, however often I return to the page.

PhoneApplicationPage_Loaded calls getdishserverping on every Loaded event, including when the user comes back from DishDetails. The response handler deserializes the JSON into indianrecipes.ListofDishes and adds a DishDataBind to DISH for each item in root.list. DISH is never emptied, so each reload appends a second copy of the whole list. Refetching on every return is acceptable. Carrying the old entries forward is the bug.

I could request the list only on the first Loaded. But that needs a flag, and it skips a refresh that may be wanted. The simpler fix is to clear DISH in the handler right before filling it, so each response replaces the list. Setting DishesList.DataContext inside the loop is odd, but I leave it as it is. The comment in the Loaded handler needs updating so it no longer talks about appending. A test should open a category, open the first dish, go back, and assert that the list ends with exactly the two dishes, each once.